When SetRotate runs again on this ball, the two rotating sprites don't restart cleanly. Their old spins keep going alongside the new ones, so the rotation turns erratic. The second sprite also ignores its own period and spins at the first one's rate. Each sprite should restart cleanly and use its own configured period.

SetRotate calls DOTween.Kill(sprRenderers[0]) and DOTween.Kill(sprRenderers[1]), passing the renderer components. But the tweens are created through sprRenderers[i].transform.DORotate, so their target is the Transform. Killing by the renderer does not match them, and each call adds another infinite rotation on top of the previous one. The fix is to kill by sprRenderers[i].transform, so the kill target matches the tween target. The same mismatch is being fixed for Cross1 and Cross2 in SetCrossRotate elsewhere.

Separately, sprRenderers[1] uses RotatePeriod1. It should use RotatePeriod2, so the counter-rotating sprite gets its own timing. DOTween.Kill(RotateQiu) stays as is. Whether it actually matches the transform tween depends on RotateQiu's type, which still needs a look. A test should call SetRotate twice and check that each sprite transform has exactly one active tween, and that the second tween's duration equals RotatePeriod2.